When a shot bubble makes a colour match, it never goes away. It stays in the scene after the match clears, and play does not move on cleanly to the next shot. A matching shot should be destroyed once its match resolves, and the game view should be told it has stopped so the emitter reloads.

The shot bubble is held alive by DestroySelfDelay, which waits until effectEnd becomes true. Today only the bubble's own effect coroutines set that flag. The colour-match path, probably ColorMatched, only handles the trail through BubbleMovement.DestroyTrailDelay. It never sets effectEnd and never reports to gameView, so the wait never finishes. I could destroy the bubble directly inside the match handler, but DestroySelfDelay already owns the shot's lifetime. Setting the flag there keeps a single exit path, so I will set effectEnd = true at the end of the match handling and call gameView.BubbleStop(this) just before it.

Ordering is the risk. The effect coroutines clear effectEnd before calling SelfBlast. I still need to check that a match cannot also start one of those coroutines, which could reset the flag or lead to BubbleStop being called twice. I will also update the DestroySelfDelay comment to name this second source of the flag. A test should place the first emitter bubble at a matching cell and call ColorMatched, then run briefly. It should assert that the shot is destroyed, the matched neighbour cell is empty, and the emitter has a new firstBubble.